When a ready-screen item slot is emptied, it still releases the item that was last shown in it. Clearing a slot then frees an item that was never picked. An emptied slot should release nothing, so the equipped active item list stays correct.

Today ReadyItemSlot.SetItem assigns m_info only when GetItemInfo returns a value. An empty key, such as the 0 that GameReady passes, shows the empty label but keeps the old m_info. ReleaseItem then returns the idx of the last item shown, and its doc comment says so. This is the cause. I could special-case the empty key inside ReleaseItem, but that would leave stale data in m_info. It is cleaner to set m_info from info.GetValueOrDefault() before the early return. An empty slot then holds the default, and ReleaseItem reports "no item". I will rewrite the comments in SetItem and on ReleaseItem to match.

In ReadyTests, the scenario already clicks PopupSubItem/Slot2 to free the Shield before adding Grenade. I will add a click on Slot3 right after it, since that slot was just emptied. The test should check that the list is still 1, 3, 4, which pins down that an emptied slot releases nothing extra.